Properties decorated with EnumInputAttribute cannot use the alternative argument names that other input attributes are starting to accept for position, required-ness and default value. Such usages fail to compile. The enum attribute should accept those aliases too, so annotations stay consistent across attribute types.

Right now EnumInputAttribute takes description, enumType, and then the usual optional ordinalPosition, isRequired, defaultValue, mappedArgument, filterArgIndex, hideFromUI and constructor. It forwards these straight to InputAttribute. The list and toy input attributes are gaining alias parameters such as order, position, inputOrder, required, optional and an alternate default. So a usage like EnumInput("...", typeof(X), order: 2, required: true) won't compile here. I'll append inputOrder, position, order, required and defaultArg as trailing optional parameters. Appending them rather than renaming or reordering keeps every existing positional call valid.

They fold into the base call the same way the sibling attributes do. The ordinal is the sum of ordinalPosition, inputOrder, position and order. Required is isRequired OR required. The default is defaultArg if it is non-null, otherwise defaultValue. Mixing aliases therefore adds them together, and that is worth a test. Tests should also pin these: the defaults alone reproduce the old values, required: true alone marks the input required, and defaultArg overrides defaultValue.